When an existing QVD encryption task is opened for editing, the conversion-key box is filled by parsing the saved destination configuration a second time, separately from the parse that fills the rest of the form. The key shown should still be the task's saved key, but it should come from the single parse so the form reads one consistent copy of the settings.

Right now the loader deserializes destinationConfig into Constants.ENCRYPTED_FILE_DESTINATION_OBJECT. It uses that object for the destination label and the encrypt/decrypt radio buttons, then calls setEncryptionMode or setDecryptionMode. Those mode switches replace the shared object, so by the time the key box is filled, the shared object no longer holds the task's key. The code works around this by calling JsonConvert.DeserializeObject on destinationConfig again. That is a second parse of the same text, and it could drift from the first if either call ever changes.

My fix is to read encryption_key into a local right after the first parse, before the mode switch runs, and assign that local to textBox_qvdEncryption_conversionKey.Text. I prefer this to reading the shared object after the switch, because the switch has already replaced it, and to keeping a second parse, which is what I want to remove. A null config still throws on the first use of the object, just as it does today. A test should open an encryption task and a decryption task and check that the key box shows each task's saved key.